The stats-popup menu test switches the thread's culture to invariant and never switches it back, so later tests may run under the wrong number formatting. The file's header comment also points at plan and issue numbers rather than saying what the tests cover.

StatsPopup_ShowsRankingFiguresAndCloses sets CultureInfo.CurrentCulture to InvariantCulture before calling titleMgr.ShowStat. The popup then formats BestScore and the ranking figures with a known culture. Nothing puts the previous culture back, so the setting outlives the test. Any test that runs later on the same thread probably formats numbers under the invariant culture without meaning to, and its results then depend on test order. I'll keep the caller's culture in a local, and put it back right after Session.Do("titleMgr.ShowStat", "wait 0.1") returns. The labels are formatted during that step, so the assertions only read text that already exists. Putting it back before the assertions, not after them, means a failing assert can't leave the invariant culture set.

The header comment still refers to PLAN.md job numbers and issue 4. I'll rewrite it to list what the file covers: stats, options and sound, ranking, the coupon box paying once, exit and quit, Escape in each status, the home popup, the rate link, camera shake, and saved data across a restart. The run and game-class test files are getting the same kind of header, so all three read alike. The stats test should still pass under any starting culture and leave that culture as it found it.